Saving and loading in the authoring screens goes wrong in several ways. With the app in Spanish, a game saved as English is not sent as English. Saving a game twice escapes its quotes twice. When a save fails (no connection, or the game was deleted elsewhere), the user sees no error and the form may close or act as if it saved. A stale token on the first question load reloads in edit mode. A failed graphics-bank search leaves the spinner spinning, and its page count is off by one. Each failure should show a clear error and keep the user's input.

The game form maps the language picker's `Value0` to an id by comparing it with the literal strings "Spanish" and "English". Anything else gets `uint.MaxValue`. When the interface is in Spanish, the picker holds the localized label for English, so an English game would go up with the "neither" id. I want to accept both the plain name and `Localization.Get("lang_english")` / `"lang_spanish"`. That is better than reverse-mapping the label, because the existing "Spanish"/"English" values keep working. The test switches `Localization.language` to Spanish, reopens the form, saves, and expects `"language_id":"1"` in the last create call.

Instruction quotes are escaped with a plain `Replace`, and the result is written back into the visible input. Opening a stored game and saving it again therefore escapes the already escaped quotes once more. I plan to escape only a quote that has no backslash before it, using a lookbehind regex. This keeps the idea of updating the input rather than reworking how the text is encoded. The test saves `Say "muu"`, reads the stored description, saves again untouched, and asserts that the description is unchanged.

The game save's reply handling only logs. If `request.error` is set, it still parses `request.text`, which is empty when there is no connection. A returned error that is not "None" is logged as `request.error` and the flow carries on. I will split this into two cases. With no reply text, show `request.error`, clear `_isEditQuestions`, and stop. With a refusal that is not a token failure, show `returnData.Error` and stop. Token failures must still reach the existing resave further down, so the refusal check has to exclude them. Tests cover both cases: stopping the server, and deleting the game through `host.Call` before saving. The second expects "Not found.". Both check that the form is still active.

In the questions controller, a token failure during load always calls `EditQuestion(_data)`, even when the panel was opened through `CreateQuestions`. A stale token on a fresh game therefore flips the panel into edit mode. The retry should follow `_isCreate`. After that, a failed load should show `response.error` instead of parsing it. The save reply currently fires `GameEvents.LOAssigned()` on anything that is not an expired signature. A reply without "None" should show `request.error ?? request.text` and keep the entered question. The test expects that message to start with "404". Because a refused save leaves its `OnLOCreated` handler subscribed, both save entry points should first unsubscribe both handlers before adding theirs, so that handlers do not pile up. The test still nulls `OnLOCreated` after the refused save to clean up after itself. I also want `Audio.NewRecording()` on load, so a recording from one question does not carry over to the next. For the token case, the test swaps in a "stale" access token around `CreateQuestions` and asserts that the title is still "Add Question". With the server stopped, `AddAnother` should produce a new error message.

The graphics bank leaves the spinner on after a request error. It should hide the spinner and show `NoResults`, and the test waits for exactly that. While in that code I will fix the page math. `Count / ResultsPerPage + 1` reports an empty extra page when the count is an exact multiple, for example "1/3" for 12 results. Using `(Count - 1) / ResultsPerPage + 1` everywhere (label, right arrow, ShowPage bound, clamp) gives 12 → 2 pages, 13 → 3, and 0 → 1.

The remaining edge cases are a server reply that is empty but carries no error, and the token-failure path in the game save. Both still need a look to confirm they reach the resave rather than the new early exits.